The main window's code is hard to read because many locals and parameters have meaningless names (mybsh, lb, itemAccount, item2, form1, paramParamCommand, str, str2). It also carries leftover clutter: a declare-then-assign, a flag used only once, a switch key that is never read, and a fully qualified call that needs no qualifier. I want this tidied so each name says what it holds. The menu-building and login-reading logic should be easy to follow and safe to change later. Nothing the user sees or that callers rely on may change.

This is a readability pass over the main form, and the aim is zero change in behaviour. Today `SearchResultBox_DrawItem` keeps its background brush in `mybsh`. The menu loader names the top-level group `lb`, an existing sub-group `itemAccount` and a freshly created sub-group `item2`. `ShowForm` takes `form1`, and `ReadUserinfo` takes `paramParamCommand` and stores two values in `str` and `str2`. None of these names says what the thing is. In the menu loader that matters most: the comments already talk about groups and sub-groups, but the code makes you work out which variable is which.

I'll rename to match the roles. In the draw handler, `backBrush` is the fill for the item background. In the menu loader, `group` is the result of `getLeftBar(gps[0], "0")`, `subGroup` is the lookup of `gps[1]`, and `newSubGroup` is the entry created when that lookup returns null. The lookups, the null checks, the `AddItem` parent ids and the `LeftBars.Add` calls all stay as they are. The same holds for the case where `gps.Length` is 1 and the item hangs straight off the group. In `ReadUserinfo` the parameter becomes `loginreply`, and the two strings become `authunit` and `external`, named after the keys they come from. The "extern" rule stays the same: missing means "false", and only an exact "true" counts. `authunit` is read but never used, both before and after; that is worth a separate look, not a quiet change here.

The small simplifications are mechanical. In `CreateTopBar`, `MyTabButton tabButton = null;` followed by an assignment becomes one initialised declaration. In the download path, `bool flag = zxzipdownloader.Down(); if (!flag)` becomes `if (!zxzipdownloader.Down())`. `Down()` still runs exactly once, in the same place. In `setBtnUsable`, the `key` variable is assigned inside the switch expression and never read, so the switch can take `name.ToLower()` directly. After loading, `System.Windows.Forms.Application.DoEvents()` becomes `Application.DoEvents()`. The file already uses `Form`, `Panel` and `DrawItemEventArgs` without qualification, so the namespace is imported.

Each simplification has a risk to check. For the `DoEvents` call, I need to confirm that no other type called `Application` is visible in the `Selvatec` namespace or through another using directive. If one is, the short name would bind to it or become ambiguous, and the full qualification would have been there for a reason. `ShowForm` is public, so renaming its parameter breaks any caller that passes it by name (`form1:`). I should search the project for named-argument calls to it and to `ReadUserinfo`. With positional calls, which is probably all there are, nothing else needs to change. In the draw handler, the initial `Brushes.Black` is always overwritten before use, so `Dispose` only ever sees the new `SolidBrush`. The rename doesn't change that.

I'm deliberately not restructuring anything further. For example, I won't fold the duplicated `AddItem`/`LeftBars.Add` pairs in the menu loader into a helper, or turn the brush handling into a `using` block. Those are reasonable, but they change the shape of the code, and this pass should be easy to review as names only. I'm also leaving the Chinese UI strings and the font names exactly as they are.

For verification, the build is the main check, because a missed rename fails to compile. Beyond that, a test or a manual run should confirm the following. Modules with a one-segment group land directly under that group. Two modules sharing a sub-group end up under a single sub-group entry. A module whose group matches nothing is left out of the menu but can still be found by search. Login with "extern" missing, "true" and "TRUE" gives false, true and false. Button enabling through `setBtnUsable` behaves the same, including mixed-case names.